When a supplier is saved in the supplier window, the APD, outcome-tax and temporary outcome-tax windows that are already open get the updated supplier. The bill, IKA statement and MTPY statement windows do not, so they keep showing stale supplier data until they are reopened. All open windows that use suppliers should pick up the change straight away.

After a save, frmSupplier goes through the open form references. For each non-Nothing one among fAPD, fOutcomeTax and fOutcomeTaxTemp it calls InitSupplier(ret). Then it calls RefreshCategories on fSuppliers. The bill, IKA and MTPY forms probably also have supplier pickers, but nothing tells them a supplier was created or edited. A user with one of those windows open sees outdated supplier entries.

I am staying with the existing pattern and adding matching null-guarded calls for fBill, fOutcomeIKA and fOutcomeMTPY. I am not adding a new event or broadcast mechanism. The guard means a closed form is simply skipped. I still need to confirm that those three form classes expose an InitSupplier method that accepts the same ret value. If any of them lacks it, it has to be added there. To test, open each of those windows, save a new supplier, and check that the supplier appears in each one without reopening it.